The page range in the PDF print form gets the "final page" box wrong. Setting start 3 and final 5 on a 10-page file processes pages 3 through 7, because the final value is counted as a number of pages from the start. Users expect the range to end at the final page they type, so start 3 and final 5 should process only pages 3 to 5.

Both page loops work the same way today: one fills hmRep, the other renders pages at the chosen DPI. Each starts at index nudStart − 1 and stops when j reaches nudFinal or the document's PageCount runs out. So nudFinal acts as a page count, not an end page. The comment above the first loop says this outright with the 3-to-7 example. I'll make the loop limit nudFinal − nudStart + 1 in both places, so the last index reached is nudFinal − 1. I'll keep the existing PageCount cap so a final value past the end still stops at the last page. I'm changing only the limit, not how i and j are indexed, so all the code using k = j + i stays the same. If final is below start, the limit is zero or negative and no pages are processed. That seems reasonable, but it's worth checking what the controls allow. The comment describing the count reading will then be wrong and needs rewording.

For the test, I'll use a four-page a.pdf and set start 2 and final 3. That should produce output for pages 2 and 3 only, not 2 through 4. The expected merged page count in that test needs updating to match the new fixture.